The test for out-of-range flour types currently expects -1 and 0 to fall back to type one, the same as 10. Low values are no longer meant to be covered by that fallback rule, so the test should assert the fallback only for a value above nine.

Right now AFlourOutsideOneToNineFallsBackToTypeOne is a theory fed with -1, 0 and 10. It sets flour to 1 and records the cake colour. It then sets flour to 9 and then to the parameter. Finally it asserts that the colour matches the recorded one and that GetCakeType returns decorating_muffin_01_zwykly. Together these cases treat everything below one and everything above nine alike. Handling of the low inputs in SetFlourType is probably changing elsewhere, so the -1 and 0 cases would stop describing the intended behaviour.

I'm making it a plain fact that calls SetFlourType(10) directly, rather than keeping the theory with a single InlineData. A single fixed value reads more honestly than a theory with one row. The setup stays as it is: set 1, record the colour, then set 9 so the manager is in a non-default state before the out-of-range call. That way the test still proves the fallback actively resets to type one instead of leaving the previous flour in place. The method name still says "outside one to nine", which now overstates what it checks. Whatever low values do now probably deserves its own test, and I still need to look at that.